Every test that needs the main window repeats the same boilerplate: create frmMain, show it, pump messages, and often log in on the home page. The test classes also each carry their own copy of the system.ini path, the timer that answers dialogs, and the pump-and-wait loop. These copies have drifted slightly and make each test harder to read. I want one shared way, inside the test helpers, to get a shown and optionally logged-in main window, answer dialogs and wait on a condition. Every test should keep checking exactly what it checks today.

Right now each test in MainTests opens with `new frmMain()`, then `main.Show()` and `Application.DoEvents()`. Several tests then call `HomeKit.HomeLogIn(main)`. The home-login test in the HomeKit file and the BackRestoreTests constructor do the same. MainTests also builds its own ini path with `Path.Combine(Application.StartupPath, "system.ini")` and keeps a private static `Dialogs` helper. That helper runs a 50 ms WinForms timer, answers every visible form whose class name matches, and counts them. `HomeKit.Boxes` has a near copy of that timer loop, limited to `frmMessageBox`. BackRestoreTests has a third copy for `frmLogin` and a hand-written loop that pumps and sleeps while `main.status.isLock` is set.

Nothing here is broken. The problem is repetition, and it makes setup noisy and easy to get slightly wrong. So I'll move the pieces into HomeKit. `ShowMain(bool login = false)` builds the form, shows it, pumps messages and, when asked, does the home login, then returns the form. `HomeKit.Ini` becomes the single place the ini path lives, and it probably still resolves to system.ini under the startup path. The `Dialogs` helper moves into HomeKit as a public method with the same signature and behaviour. `Boxes` then becomes a call to `Dialogs("frmMessageBox", ...)`: its callback records the form's texts and sets `DialogResult` to the given answer. The BackRestore login answering becomes a `Dialogs("frmLogin", ...)` call that wraps the existing `Boxes` call. A new `Wait(done, seconds)` pumps in 50 ms steps, up to `seconds * 20` iterations. It replaces the 1500 × 20 ms loop with `Wait(() => !main.status.isLock, 30)`, which keeps the same roughly thirty-second bound.

I thought about a shared fixture or a base test class that owns the window. That would change the lifetime of the form across tests. Several tests here depend on a fresh window in a known state, for example the exit dialog, the second-start check and the busy-state refusal. A factory method keeps each test's `using` block and its disposal exactly where they are now. That is the smaller and more predictable move.

There are some edge cases. In BackRestoreTests, `main` can no longer be initialised at its declaration because creating it now includes the login. It becomes a readonly field assigned inside the constructor's try. If `ShowMain` throws, the field stays null while the catch cleans up, so `Dispose` has to use `main?.Dispose()`. Inside `ShowMain`, the form should be disposed if showing or logging in fails, because the caller's `using` never receives it. In the BackRestore login test, the `frmLogin` answerer used to filter on `OfType<frmLogin>()`. Now it matches by class name, so the callback receives a plain `Form`, and I need to make sure `HomeKit.LogIn` accepts that or cast it. The nested order also matters: the `frmLogin` timer has to be running while `Boxes` runs its own timer.

Some other things change along with this. `Find<T>` gains an optional match predicate and walks each control before its children. That lets the MyNavi host's own `Find` go away in favour of `HomeKit.Find`. Its browser-navigation helper moves into HomeKit too, so the `System.Net`, `Text` and `RegularExpressions` usings move from that file into HomeKit, which already has `Reflection`. Its parameter table also moves out, to a shared demo-parameters helper. Usings that are no longer needed, such as `System.Linq` and `System.Threading` in BackRestoreTests and `Navi.Base.Control` in HomeKit, should be dropped. Whatever other files I touch should still be checked for leftover direct `new frmMain()` setup.

The tests themselves are the check. Every assertion stays identical: the index page name, the version label, the menu SSO URLs, the update message, the dialog counts for `frmExit` and `frmAbout`, and the restore login outcome. If they all still pass, the shared helpers reproduce the old setup faithfully. The ones worth watching are the exit-dialog count and the restore login case, because they go through the relocated `Dialogs` and the nested timers.